On the project file, the note typed in the "Revisado" observation box is not kept. After accepting the file, the REVISADO_DESC column of PROYEC_GASTOS does not hold what the user wrote, so that review comment is lost. It should be stored exactly as typed. Separately, we want to make sure the projects grid, filtered by manager and then by line, still lists a project whose FEDER operation has no measure of its own but does carry a structure level. The line must stay selected and the project must appear. Both cases need regression tests.

When the project form saves, it fills pgModel.proyecgastos.revisadodesc from ucMarcasGenericas.ucRevisado.TablaCampoRevisadoDescripcion. That property looks like table-and-field binding metadata for txtObsRevisado, not the text the user typed. So whatever goes into revisadodesc is not the observation, and REVISADO_DESC ends up wrong. The usMarcaRevisado control has no property that returns the text of txtObsRevisado, which is probably why the wrong one was used.

I'll give usMarcaRevisado a read-only ObservacionRevisado that returns txtObsRevisado.Text. I'll mark it non-browsable so it stays out of the designer, the same way the neighbouring properties seem to be. The save code then reads it. I could point the form straight at the text box, but it sits inside nested user controls. A property keeps the form from depending on the control's internals. Other callers of TablaCampoRevisadoDescripcion probably need a look too, in case they have the same mix-up.

For tests, I'll open frmProyectosMant in edit mode on the project from OperacionYProyecto. I'll type a distinct sentence into txtObsRevisado, press btnAceptar, and check that REVISADO_DESC for that project ID equals the sentence. For the grid, I'll reshape the operation in the database: PRMED becomes NULL and IDTESTRUCTURA takes the level that matched its old measure. In the same statement I'll read back the manager and the IDMEDIDA for that level. Then I'll set Gestor and afterwards Linea on uscGesProg, pumping events between steps. I'll assert that the line is not reset and that the project ID shows in the "ID" column. That pins down the case where the operation has only a structure level and no measure. I'm not sure yet whether the grid already handles it; the test will show me.